The U-value label overstates values that are already at display precision: a U-value of 1.1 shows as 1.2 W/(m²K) instead of 1.1. Values should still round up to two decimals below 1 and one decimal otherwise, but values exact at that precision must print unchanged.

CreateUValueText casts the float to double and hands it to MathUtils.CeilingRound, using two digits below 1.0f and one digit otherwise. The widening cast exposes the float's binary error, so 1.1f becomes roughly 1.1000000238. Any ceiling on that lands on the next step up, which gives 1.2. I could change CeilingRound itself, or subtract an epsilon before rounding. But CeilingRound probably has other callers that pass real doubles, and an epsilon is a tolerance I would have to justify. Instead I take the shortest digits the float prints with invariant culture, parse them as a decimal, and apply decimal.Ceiling after scaling by 100 or 10.

Invariant culture on both the format and the parse keeps comma-decimal locales from breaking it. NumberStyles.Float covers exponent output for tiny values. Decimal.Parse would throw on NaN or infinity, so I need to check whether callers can pass those. Tests should check that 1.1f gives "1.1 W/(m²K)", that 0.25f stays 0.25, that 0.251f gives 0.26, and that 1.11f gives 1.2.